Opening a spool sheet's dimension settings, or building the dimension data model, fails with a null reference in a Revit model that has no angular dimension type, and likewise with no linear type. Such models should still open. A style the document has no type of should simply give no default type, and rules of that style should keep their own type.

Today the lazy _angularDimensionType and _linearDimensionType call FirstOrDefault on ModelDimensionTypes filtered by style and then read .Name from the result. When the document has no type of that style, FirstOrDefault gives null and the .Name read throws. The old comment even says the document needs one of each. I want the lazy value itself to be null in that case. So I filter with Where, project each match to a new BIMPro_DimensionType_4_4_2_2 with Select, and take FirstOrDefault last. That way nothing is built from a missing type. I considered falling back to some other type, but there is no sensible default to choose, so null is the honest answer.

The consumers have to cope with that null. The rule loops that read AngularDimensionType.TypeName and LinearDimensionType.TypeName should use ?. with ?? rule.DimensionType, so a rule keeps its own type. The same pattern applies to the sibling data model and to the spool-sheet conversion helper. Code that uses ModelDimensionTypes further on in this file probably needs a look as well. A test should cover a model with only a linear type: converting SpoolSheetSettings must succeed, and the linear rules must get the model's linear type.